This code-behind page for editing calculation code rules in the rule web module does not reliably compile. The simple name `CodeRule` is ambiguous or binds to the wrong type. The page also still pulls in the UIProcess application block and AjaxPro namespaces, though it no longer seems to need them. Every use of the rule type should clearly mean the `Salary.Rule.Code.CodeRule` object, and the page should stop depending on unused libraries, so the web project builds cleanly.

The page keeps its working object in the `_Code` field. It creates that object in two places: when an incoming rule is found, and on the direct-entry path where a fresh `RuleData` with `RuleType.工资计算方法` is built. On postback it casts the object back from `ViewState["Code"]`. In all four places the type is written as plain `CodeRule`, and the compiler resolves it through the file's usings. The page itself lives in `Salary.Web.Rule.Code`, and names in the page's own namespace chain are looked up before imported ones. So probably some type in that chain, or in one of the imported namespaces, also answers to `CodeRule` and hides or clashes with the business class. I'll confirm which one it is. I also want to drop `Microsoft.ApplicationBlocks.UIProcess` and `AjaxPro`, because nothing in the page appears to use them and each one is another place an extra `CodeRule` could come from.

I'll write out `Salary.Rule.Code.CodeRule` in all four places rather than add a using alias. The fully qualified name can't be shadowed again by a later import or a new type in the web namespace. One edge case is the ViewState cast: it has to name exactly the type that was stored there earlier. Qualifying all four places the same way keeps them consistent. For testing, the project should build, and the page should load on both the incoming-rule path and the direct-entry path. After that, a postback must restore `_Code` from ViewState and hand it to `TimeModule1.TimeObject` without a cast error.